Under Mono, when a user types a new row into either piece grid, that row never gets the defaults that rows added through code get, so its later cells stay unfilled. User-entered rows should end up with the same defaults while keeping whatever the user has already typed.

Both grids, myDataGridView1 and myDataGridView2, route RowsAdded to dataGridView2_RowsAdded, which fills in the defaults for a new row. On Mono, the row the user starts typing into is added without RowsAdded being raised. What Mono does raise is UserAddedRow, for the next blank row, once the first value has been entered. So the row the user is actually filling is the one just before e.Row. I hook UserAddedRow on both grids and call the existing RowsAdded handler with a synthetic DataGridViewRowsAddedEventArgs(e.Row.Index, 1). That reuses the default logic instead of duplicating it.

The catch is that the defaults would overwrite what the user has already typed. I therefore snapshot the first six cells of the previous row first and then put back every non-null value. I skip the call while isLoading is set, and also when e.Row.Index is below 1, because then no earlier row exists. A test should type a value into the new row of each grid and check two things: the other cells receive the defaults, and the typed value survives.